The authentication component's session-opened event, and the protected hook that raises it, are spelled "Succeded" instead of "Succeeded". The misspelling spreads into every subscriber's handler name and into the doc comments, it makes the API harder to search and autocomplete, and it looks sloppy next to the correctly spelled OpenSessionFailed. The event should be `OpenSessionSucceeded`, and the hook and all subscribing code should use that spelling, with behaviour left exactly as it is.

Today `AuthenticationComponent` declares `OpenSessionSucceded` as an `OpenSessionHandler` event. `_InitiateSession` raises it through the protected virtual `OnOpenSessionSucceded` once the opened session is stored and `OpenSessionState` is set to `CheckIBSCreated`. The doc comments on `_InitiateSession` and on `OpenSessionStates` repeat the misspelling. Nothing is wrong at runtime. The cost is the name itself, which every subscriber copies into its own `Authentication_OpenSessionSucceded` handler.

I am renaming the event, the `OnOpenSessionSucceeded` hook and the comments in place. I am not keeping an `[Obsolete]` alias event that forwards to the new one. As far as I can tell, the subscribers are all in this codebase: the components that add and remove the handler around `Session == null`, the table loader's async handler, and a few empty or logging handlers. An alias would mostly keep the old spelling alive. Because the hook is protected virtual, any subclass that overrides `OnOpenSessionSucceded` will stop compiling. That is the result I want, since a silent non-override would drop the event. Each subscriber's add and remove must change together, and I will rename the handler methods too so they match. Handlers reached only by string, reflection or log text are not caught by the compiler, so string literals that mention the old name still need a look.

The build passing is the main check. A test should pin down that a listener on `OpenSessionSucceeded` receives the session after a successful `_InitiateSession`. It should also check that `OpenSessionState` is already `CheckIBSCreated` when the event fires, and that a refused login raises `OpenSessionFailed` instead.